The single-instance check in the startup code stores its mutex result in a variable named `Dup`. That name reads as "a duplicate is running", but the value is true when this copy owns the mutex. Readers get the logic backwards, so the flag should be named for what it holds. Behaviour must not change.

At startup the code creates a named Mutex and calls `WaitOne(0, false)`. The result goes into `Dup`. True means this process now owns the mutex. False means another copy holds it. If an `AbandonedMutexException` is caught, `Dup` is also set to true. When `Dup == false` the method returns. In `finally`, the mutex is released only `if (Dup)`. The logic is correct, but the name suggests the opposite meaning. A reader could "fix" it by flipping the condition and break the single-instance guard.

I'm renaming it to `hasHandle`, which states plainly that we own the mutex. Inverting the variable to mean "duplicate" would touch every condition for no gain. The initial false, the abandoned-mutex case, the early return and the guarded release all keep their logic exactly. A test should confirm that a second instance still exits and the first still releases. Alongside this I'm correcting the `ShowBallon` misspelling to `ShowBalloon` at its definition and every call site in the other file.